The menu test suite has overlapping tests. One test checks that the menu opens on its main page and pauses the game, and another walks through the equipment tab and backs out with Cancel. Both cover the same close-and-resume path, and the separate test asserts something meaningless: it compares two unrelated enum values. Fold these checks into the tests that already open the menu, and drop the redundant test. The suite should still verify the opening selection, the paused time scale, step-by-step Cancel navigation, closing with Menu, and that the game returns to its normal state.

Right now the test that opens the menu through Press("Menu") only asserts that PauseUIState is MainMenu before it navigates. A separate test, TheMenuOpensOnItsMainPageAndStopsTheGame_CancelOnAMemberGoesBackToItsButton_MenuClosesIt, repeats the open, confirm-a-member and cancel flow just to check the initial "Inventory" selection, the zero time scale and the close behaviour. It also contains an assertion comparing PlayerControllerState.Normal with PlayerControllerState.Sequence, which can never fail and tests nothing about runtime state. Its final check reads StateStatus for IN_GAME_MENU directly, which ties the test to one flag and not to the game being back to normal overall.

I'll move the "Inventory" selection and the Time.timeScale of 0 checks into the existing test, right after the MainMenu state assertion, since that is where the menu has just opened. The equipment-tab test already backs out with Cancel until "Character" is selected. From there I'll close with Menu instead of a second Cancel, so it covers what the deleted test did. I'll rename it to say Cancel goes back step by step and Menu closes it.

For the final state I'll use GlobalGameStatus.Instance.IsStateNormal() in place of the single IN_GAME_MENU flag. It is a broader statement that nothing is left paused or flagged after closing. I should confirm that IsStateNormal really covers the menu flag. The behaviours the suite should still pin down are: the menu is inactive after closing, timeScale is back to 1, and the global state is normal. Closing with a second Cancel from "Character" is no longer exercised, which is worth noting.